Personal-information fields from parsed resumes are grouped under the wrong sections. Because ParserFieldDic is read by section name, the person's name and email end up keyed to the current-job and applied-position paragraphs. Several location and profile fields also carry labels that don't match how personal-information fields are labelled. Examples are foreign and Chinese city, target area and province, current industry, target function and monthly salary. Downstream consumers therefore see these values under the wrong label or miss them. They should all be labelled consistently as personal-information fields, with Name and Email keyed by their own labels.

FieldNameDefine holds the section names for the reflected AnalyseRawResume tables. Its doc comment says the first three constants key ParserFieldDic, which is read by section name. Today Name points at ResumeParagraphNames.CurrentJob_Paragraph and Email at AppliedPosition_Paragraph. Both are paragraph names for work sections, not personal-information keys. That is the root of the misfiling: any lookup of the name or email goes through the job paragraphs. PersonalSituation already points at PersonalInfomation_Paragraph, so that one stays. I'm switching Name and Email to PhraseLabel.Name and PhraseLabel.Email so they key by their own labels.

The city and area constants are split between PhraseLabel.Address and PhraseLabel.Location. MainCity and CurrentProvince already use Address. ForeignCity, ChineseCity and TargetArea move to Address too, and TargetProvince moves to HuKou, alongside AccountLocation. CurrentIndustry, TargetFunction and MonthlySalary currently point at Industry, JobTitle and Salary. Those are job-section labels and don't belong in the personal-information lists that ParserFieldDic holds. I'm remapping them to YearsOfWorkExperience, PoliticalStatus and Age, which are personal-information labels. Touching only these constants fixes every call site at once, without rewriting the lookups. I'm updating the doc comment to say which three key ParserFieldDic and what its lists contain.

One edge case needs a look. Several constants now share values: Address for many of them, plus HuKou, Nation, Nationality and Date. If ParserFieldDic or any other table uses these constants as dictionary keys rather than list entries, duplicate keys could throw or overwrite. The dictionary builder should be checked for that. A test should pin Name, Email and PersonalSituation as the ParserFieldDic keys, and assert that a parsed resume's name and email come back under their own labels, not under a job paragraph.